The partial-class files of OrderInputForm no longer agree on which names they use. In one part the class still inherits CommonFormBase and refers to OrderClass, ItemSearch, Definitions, SlipMaster, TaxRateModule, RoundingUtil and OrderDetail. The other parts are moving to the project's own module, class and base-form names. Partial declarations with different base classes do not compile together.

This part should use the same base form and the same module and type names as the rest of the form. It should build cleanly. Customer-change, denku-switching and tax-recalculation behaviour must stay exactly as it is.

This part of OrderInputForm holds the customer-change and copy-add helpers: ReplaceHdFields_ForTokskChanging, ReplaceDenku_ForGenkakeFlChanging, ReCalcKinFields_ForTaxProcFlChanging, PullOutTaxInfoFromBdList_ForCopyAdd and GetNounyusaki_HindoMax. It declares Inherits CommonFormBase and imports MiteRio.OrderClass. Its details are typed as OrderDetail. Lookups go through ItemSearch (gtypNounyu_Rec, FK02_Search_Tanto, UsageFlag.SiyoAll, gusrFK02_Tanto). Enum comparisons go through Definitions.genm*. It also calls SlipMaster.FK07_GetDenkuIdx, TaxRateModule.FK14_GetZeirit and RoundingUtil.Com07_Zeikbn.

The other partial files of the same class are switching to Inherits FRM_COM01_001. They use CLS_D06_Jyu.gtypJyuBd and gtypJyuHd, and they call FK01, FK02, FK08, FKDef, MstDef and Com06. In VB every partial declaration that names a base class must name the same one. If this file keeps CommonFormBase, the whole class stops compiling. The other references should match the names the sibling parts use, so one set of names serves the whole form.

I am choosing direct renames over import aliases or thin wrapper modules that keep the friendly names alive. An alias per file would keep two vocabularies for the same things, and the sibling files already use the project names directly. The mapping is one-to-one:
- OrderClass becomes CLS_D06_Jyu, and OrderDetail becomes CLS_D06_Jyu.gtypJyuBd.
- ItemSearch becomes FK02, and its UsageFlag enum becomes FK02.FK02Siyokbn.
- Definitions becomes FKDef, and SlipMaster becomes FK07.
- TaxRateModule becomes MDL_FK14, and RoundingUtil becomes Com07.

The file imports CLS_D06_Jyu, but I still write gtypJyuBd fully qualified, as the other parts do. The comment that says the staff result is read from the shared gusrFK02_Tanto also needs its module name updated, so it does not point at something that no longer exists.

No behaviour should change. The denku remapping stays the same: 410/420, 412/422, 413/423 and 961/971 each go to the cash code when GENKAKE_FL equals genmGenKakeFl.Cash, and 490 is left alone. A missing denku index still sets the system-error message and leads to -255. The inclusive/exclusive unit-price conversion in the tax recalculation is driven only by the old and new TAX_PROC_FL compared against DenUti, and that logic is untouched. The unqualified calls COM07_CalcZeiOff, AutoCalc_TankaUti and CalcDenpyoZei keep resolving as they do now; I should still check that they resolve through the new base class or imports.

gtypJyuBd is read out of .Bd, changed and written back. A comment in a sibling file notes this matters if the detail is a value type, and the code here already writes back explicitly. The same holds in the tax-line removal loop, which creates a new instance and then immediately overwrites it with .Bd.Item(...). I keep that pattern as it is. The enum members used here (Login, Cash, Mi, DenUti, SiyoAll) must exist under the new names. The call shapes of FK07_GetDenkuIdx and FK14_GetZeirit must also match; I need to confirm that against the project before building.

First, the whole form must compile with all its parts naming FRM_COM01_001. Beyond that, a test should check that the GENKAKE_FL switch still maps each listed denku pair correctly and that an unknown resulting code still returns -255 with the message. It should also check that a TAX_PROC_FL change into or out of DenUti converts TANKA the same way as before, and that lines at or beyond gunyTAX_LAST_LINE_NO are still moved into m_TaxLineOldData on copy-add.